The "affects line spacing" flag on object controls reads the wrong bits of the common property word. It only comes out true when "treat like character" is also set, so objects carrying their own line-spacing flag get misreported. It should reflect that flag alone, independent of IsLikeCharacter.

Right now IsAffectLineSpacing masks m_dwCommonProperty with 0x00000003 and requires both bits 0 and 1 to be set. The doc comment even admits this makes it true only when IsLikeCharacter is true. That ties two separate properties together. The neighbouring accessors each pull their own field: VerticalRelativeTo is at bit 3, VerticalPosition at bit 5, HorizontalRelativeTo at bit 8. That leaves bit 2 as the slot between the like-character bit and the vertical-relative field, and I take it to be the line-spacing flag.

I'll read it the same way the other accessors read theirs: shift right by 2 and test the low bit. I won't just patch the mask. I'll also drop the misleading comment.

A test should set a property word with only bit 2 set and expect true. It should set bits 0 and 1 without bit 2 and expect false. Anything that read the old combined meaning probably needs a look.